Validating a certificate against SEFAZ can fall back to SSL3 when the TLS 1.2 handshake fails. SSL3 should never be offered; the retry should use the operating system's protocols. Also, after one fallback, later validations stop trying TLS 1.2 first, and they should not.

Right now ValidaSEFAZ sets SecurityProtocol to Tls12 only when vProblemaTLS is false, and it clears the flag inside that same branch, where it is already false. If the request throws an "SSL/TLS" error while Tls12 is active, the code switches to Ssl3 | Tls, sets vProblemaTLS to true and calls itself again. Because the flag is only cleared in the branch that never runs once it is true, it probably stays true for good. Every later validation then skips forcing TLS 1.2. I'm moving the reset so it runs after the check on every call. That way only the single retry skips TLS 1.2.

For the fallback protocol I'm using SystemDefault instead of Ssl3 | Tls. The ExecutaNFE setup and its retry path need the same switch, with updated comments. Recursion still ends: on the retry the protocol is SystemDefault, not Tls12, so a second SSL/TLS failure doesn't match the condition and isn't retried. A test should assert that ServicePointManager.SecurityProtocol never has the Ssl3 flag after a send.